Calling the signature-mode entry without a signing rectangle always reports GENERAL_FAILURE, even for an allowed mode. It should succeed when the pad changes mode, with the pad keeping the rectangle it already holds. Checking whether the native library is initialized should also work before anything has loaded it.

Today the two-argument EnterSignatureMode passes no rectangle, and the inner SetSignatureRectangle maps an absent rectangle to false through IfNone(false). So an allowed mode with no rectangle always yields GENERAL_FAILURE, which its own doc comment admits. Having no rectangle is a legitimate request that means "leave the pad's rectangle alone." The fix is to treat None as nothing to send, which counts as success: IfNone(true). Both doc comments then need rewording. I am not adding a new overload, because the failure comes from that single default.

The test should enter Signature mode on a grey pad with no rectangle. It should assert SUCCESS and that the driver status reports StandardSign. It should also assert that WelrarenComAssembleyWrapper.IsInitialized() is false. Right now IsInitialized dereferences dllLoadUtils, which stays null until InitializeAssembly runs. It should return false when nothing is loaded, and the class remark listing it among the throwing calls should be corrected.